Several socket failures are handled badly today. An unparseable printer address gets past the parameter check. Calling OpenPort while already connected throws instead of returning false. If the connection drops during a blocking read, the read lock stays held, so later calls on the port stall. When the printer closes its side during an asynchronous receive, the read is still reported as successful, with an empty reply. Each of these should fail cleanly and record a clear error code, so callers can recover and reconnect without restarting.

OpenPort only rejects an empty NetworkIP with ParametersError. Any other string gets through, and a malformed address probably fails later in endpoint construction with an exception instead of an error code. I'll reject it early with the same ParametersError path, using IPAddress.TryParse, so "not an address" is treated like "". Further on, BeginConnect is called with no guard. If the socket is still connected from an earlier OpenPort, the exception goes straight to the caller. I'll catch it there, set LastError to SocketConnectFail, put the message into errString and return false. That matches how the other failure paths report. I'm not adding an explicit "already connected" check, because catching covers that case and any other synchronous BeginConnect failure in one place.

BlockReadString takes the gate and then calls clientSocket.Receive. If Receive throws, for example on a connection reset, gate.Release is never reached and the gate stays taken. Later calls that wait on the same gate would then block, which probably includes reopening the port. I'll wrap the receive and decode in try/finally so the gate is always released. I'm deliberately letting the exception still reach the caller rather than swallowing it. Callers may already rely on it, and converting it to a return value would change the method's contract.

In the asynchronous receive callback, the return value of EndReceive is thrown away and LastError is set to SocketReceiveCommandOK unconditionally. A zero-byte result means the peer has shut down its sending side, yet it is reported as a successful read with an empty receiveBuffer. I'll keep the byte count and set SocketReceiveCommandFail when it is zero. The decode-and-split logic stays as it is; only the status changes. Code waiting on this status, such as DisableActiveResponseNetworkProcess, should then see a failure instead of treating the empty reply as an answer. I still need to confirm how that function maps the failure to its return value.

Tests should cover the following. An empty string and an unparseable string both yield ParametersError. A second OpenPort on a live connection returns false with SocketConnectFail. For a reset during BlockReadString, I'll open to a bare listener, close the accepted socket with zero linger, and expect a SocketException; a fresh OpenPort must then succeed, which proves the gate was released. For the close case, the peer shuts down its send side, and DisableActiveResponseNetworkProcess must return -1 promptly, so I'll run it on a task with a timeout to catch a hang.